The OPAC cannot show library news: asking for the news of a given type fails with a "not implemented" error, so no news appears to patrons. It should return the news items of the requested type, newest first. When the lookup fails, it should give back an empty list rather than an error.

Right now GetNews in the GlobalVar module just throws NotImplementedException("issue 7"), so any page that lists news breaks. The data lives in LIB_OPACNEWS. I need the rows whose newstype matches the argument, selecting newsid, newstitle, newsdetail and newsdate. I order them by newsdate descending, with newsid descending as a tie-breaker, so items on the same date come out in a stable order. I bind the type as a parameter (:newstype) through SQLParam, the way the other new queries do, instead of concatenating it into the SQL.

GetDatatable can return Nothing on failure. In that case I log _db.ErrorMsg through _log and substitute an empty DataTable, so callers always get a table to bind. I name the table "News" either way. A test should check three things: only the requested type comes back, the order is newest first, and an unknown type yields an empty "News" table rather than an exception.